When an upload fails before any data goes through, for example because the first write to the server throws, the copy routine still returns its offset as if things were fine. From offset 0 that value means "finished", so a failed upload is reported as done. From a resume offset, the caller gets back the same offset and a retry makes no progress. Separately, the FTP download leaks the response, network stream and local file handle when a read fails partway. Failed uploads should be reported as failures, and downloads should always release their handles.

Right now CopyDataToDestination catches every exception and returns offSet. Its contract is that 0 means the copy reached the end of the file and any other value is the point to resume from. The trouble is the case where the exception comes before a single block is sent. If the upload started at 0, it returns 0, and the caller cannot tell that apart from a finished transfer. If it started at a resume point, it returns that same value, so another attempt starts exactly where the last one did and does not move on.

I want to keep the resume behaviour for partial failures and only change the case that can't be told apart. So I record startOffSet on entry and move the declaration of bytes out of the try block, starting it at -1 so the catch can see it. In the catch, if bytes != 0 and offSet still equals startOffSet, I rethrow. Otherwise I return offSet as before. I'm choosing this over a sentinel return value such as -1 because callers already read the int as an offset, and a new magic value would be easy to miss. A propagated exception can't be missed. The summary comment gets a clause saying that an exception before the end, with no block sent, is passed on.

Now the edge cases. If the exception comes before the first Read returns, bytes is still -1 and we throw, which is right because nothing was sent. If the first Read returns 0, nothing was left to send, so returning the offset stays the old behaviour. Once offSet has moved past startOffSet, we return the partial offset as before. The finally block still closes both streams whether we return or rethrow. Every caller of CopyDataToDestination can now get an exception where it used to get an int. I still need to check that each caller handles it and reports failure to the user instead of crashing the form.

In the download method, the response, the response stream and the FileStream are only closed on the success path. A read failure inside the loop jumps to the catch with all three still open, and the local file stays locked. I'll wrap each of them in a using block. I'll keep the rule that the output file is only created after the request and the first read succeed, so a failed request still leaves no empty file behind. The explicit Close calls that remain are redundant but harmless.

For tests, I want three upload cases. An upload from offset 0 whose first write throws must raise, not return 0. A resume whose first write throws must also raise. A failure after one block has gone through must return the advanced offset. For downloads, a read that throws mid-stream should leave the partial local file closed, so the test can delete or reopen it.